The sample client sets the WS-Addressing action on its outgoing SOAP envelopes through an explicit cast from a string to the fully qualified `Microsoft.Web.Services3.Addressing.Action` type. This is noisy in code meant to be read as an example. The action should be assigned as a plain string, with unchanged behaviour.

In the test loop and in the second message, the code builds a `SoapEnvelope` and assigns `Context.Addressing.Action` by casting the literals "myReceiver" and "myService" to `Microsoft.Web.Services3.Addressing.Action`. The cast only converts the string to the property's type. Writing out the full namespace clutters sample code whose point is queuing and reply-to routing, not addressing types. Assigning the string literal directly reads better.

Dropping the cast only compiles if `Action` has an implicit conversion from string. I expect it does, because the explicit cast is syntax a user-defined implicit operator also satisfies, but I'll confirm that before relying on it. If the conversion is implicit, the action value on the wire stays the same, and nothing else, including `ReplyTo(myAck)` or the reference properties, needs to change. The check is a build, plus a run showing the receiver still gets messages with the "myReceiver" and "myService" actions.